In the blot-pasting code of PanelPaintFreeControl, the blot's scaled width and height sit in variables named x1 and y1. The names suggest coordinates, which is confusing because x and y appear right next to them. Rename them so the code reads clearly, with no change in behaviour.

The code scales the selected pen texture, pen2T2d[temp - 1], by blotScale. It stores the resulting width and height in x1 and y1, passes those to TextureScale.BilinearGetPixels, and then copies them into pw and ph. A few lines later it sets x and y from the from position. The names x1 and y1 read like a second coordinate pair, so anyone maintaining the paste logic could easily mix up sizes and positions. I'll rename them to blotW and blotH, which say they are the blot's pixel dimensions.

I'll keep pw and ph as they are. The later code probably uses them, and folding them into the new names would widen the edit beyond a rename. The casts, the arithmetic and the call order all stay the same, so the resampled pixels and the paste size don't change. I still need to search the rest of the method to confirm nothing else refers to x1 or y1. If anything does, it needs the new names too. A test isn't needed beyond confirming that the file compiles and a blot pastes the same as before.